The vehicle code no longer builds against the reworked game and race modes: its spawn-time check for the standard race mode now refers to a mode name that has been renamed. The vehicle also needs state for floor alignment and respawn points, plus inspector-configurable normal and boost exhaust colours.

Right now the setup path in VehicleBehaviour, after setting the player canvas info, compares GameManager.Instance.CurrentRaceType against RaceType.DefaultThreeLaps before handling the online-mode branch. The race and game type enums are being renamed. MenuBehaviour's GameType.Single becomes GameType.SinglePlayer, and the standard race mode is probably now called RaceType.Single, so this comparison has to follow. I keep the branch body as it is and only change the enum value it tests. I still need to search every other partial file and caller for DefaultThreeLaps and GameType.Single.

The class is partial, and the other parts probably read floor and orientation vectors (_floorVec, _forward, _right, _up, _oldFloorVectors) and online or overridden respawn positions and rotation. Those fields are being declared here, together with the two public exhaust colours. Public colours show up in the inspector, so the vehicle prefabs need the colours set or the exhaust will look wrong. A test should confirm that a Single race still takes the online-mode path, and that respawn uses the override position when one is set.